The rank list window misbehaves when one ranking category is hidden, for example the guilds' category when it has no function name. The remaining categories should still list correctly, and the team power list should still show. The hidden category must not disturb the order or the positions of the visible ones.

At present the rank list builds m_RankInfoBtnList and may put null entries in it for hidden categories. It then sorts the list with sortedFunc. Later code relies on each index equalling the BigID, so the sort has to leave element positions unchanged. sortedFunc returns -1 whenever either item is null. That makes it inconsistent: compare(a, null) and compare(null, a) both claim "less than". With a null present, the sort can reorder elements arbitrarily and break the index-equals-BigID rule.

I'll make nulls sort consistently after everything else by returning (item1 null ? 1 : 0) minus (item2 null ? 1 : 0). That gives 0 for two nulls, 1 when only the first is null, and -1 when only the second is null. Hidden categories after the open ones then keep their places. I'll also update the comment and the summary. A test should hide the guilds' category by nulling its FuncName, open the rank list, and assert that the power list shows the player's name, "Guilds" is absent, and the window closes back to UI_MainUI.